Pasting multi-line or tab-separated text into the name entry box also dumps the raw text into the box, alongside the names being split into the list. A multi-line paste should only add the split names, while a single-line paste should still go into the box as normal.

The Ctrl+V handler for the entry TextBox awaits ReadClipboardTextAsync before it sets e.Handled. The existing comment says so: by the time the text is read, the key event has already reached the TextBox and its built-in paste has run. For single-line text that is what we want. For text containing '\n', '\r' or '\t', though, the raw text lands in the box and PasteNamesCommand also runs. Setting e.Handled afterwards is too late to stop the first paste.

I'll capture e.Source as a TextBox and set e.Handled before the await, so the built-in paste never fires on its own. The early-return branches then have to paste explicitly by calling entryTextBox?.Paste(). That covers the null or whitespace-only clipboard case as well as text with no line break or tab, and keeps those cases pasting into the box as before. The null-conditional covers a source that isn't directly a TextBox; isEntryTextBox probably rules that out, but it's worth a check. Tests should pin down three things: a multi-line paste leaves the box text unchanged and adds the names, a single-line paste inserts the text exactly once, and a blank clipboard still leaves the TextBox to paste as normal.